The AISG classes carry a "never inline" runtime hint on property setters, constructors and small helper methods. The hint appears as a short attribute in some files and as a fully qualified attribute in others. These are trivial field assignments and lookups, and nothing in them needs to be kept out of the JIT's inlining decisions. The hint clutters the source, blocks an easy optimization and makes the code harder to read. I want all of these hints gone across the AISG namespace. Behavior must stay exactly the same, and no unused imports should be left behind.

In this file, many nested classes expose properties whose getters just return a backing field, such as _mode, _gainFigure, _minGain, _maxGain, _gainRes, _subunitNr and _fieldNo. Their setters assign that field from value. Every one of those setters carries MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only to make that attribute available. The getters have no such attribute, which makes the setters look odd for no clear reason.

The attribute changes nothing about what the code computes. It only tells the JIT never to inline the method. For a one-line field store, that forces a real call where a simple move would do. I don't see any reason in these bodies to keep a separate stack frame: no stack-walking, no reflection on the caller, and no timing-sensitive logic. So the hint probably costs a little and buys nothing. The same pattern runs through the sibling AISG files: the Seed and Seeds helpers, the device table lookups, AISGParse's formatting helpers, the Subunit and RETSubunit constructors and accessors, and AISGRetTilt's entry point. Cleaning up only one file would leave the namespace inconsistent.

I could keep the import and strip only the attributes. But once the last MethodImpl use in a file is gone, the using directive becomes dead. I'll drop it in each file where it was only there for this attribute, which covers this file. In the files that spell out the attribute fully qualified, there is no import to remove. Before deleting a using, I still need to check whether each file relies on anything else from System.Runtime.CompilerServices, for example CallerMemberName or other attributes. If it does, the directive stays.

I'm choosing straightforward removal over the alternatives. Switching to AggressiveInlining would be a new performance claim I can't back up. Leaving the attributes on setters but not getters keeps an arbitrary asymmetry. Plain removal leaves the accessors as ordinary properties, matching the getters that already sit next to them. The property bodies themselves stay the same, so every get and set keeps reading and writing the same field.

Edge cases: if any code looks up these methods by reflection and inspects their MethodImplAttributes, it would see a different flag afterward. That is worth a quick search before I finish. Stack traces from exceptions thrown inside these helpers could also lose a frame if the JIT now inlines them. None of the setters throw, though, and the larger helpers such as getDevice or ByteArrayToAsciiString are not guaranteed to be inlined anyway. Serialization is a separate thing to rule out. One of the sibling files uses BinaryFormatter, which works on fields, not accessors, so I expect no effect there.

For tests, I want existing behavior pinned down rather than anything new. Round-tripping values through the properties should still read back what was written. Seed(size) should still produce a buffer of that length. Subunit's copy constructor should still copy fields and start with an empty alarm list. getDevice should still return null for an unknown ID. getNextAvailableAddress should still return 0 for an ID already in Devices. A build with warnings for unused usings would confirm that no stray import was left behind.